Refreshing the "my doctors" list can crash when the server response is missing or when one of its lists (doctor profiles or deleted doctors) comes back null. A null or empty response should simply leave the local database and the list untouched instead of throwing.

The guard before updating the refresh record checks MyDoctorsfromapi for null only in the first half of the condition. If the response is null, the first half is false and evaluation falls through to the second half, which dereferences MyDoctorsfromapi.objDeleteDoctorList and throws. Both halves also read .Count before checking the list for null, so a null objDoctorProfileList or objDeleteDoctorList throws before its null check is reached. The checks run in the wrong order for short-circuiting to help.

I'm rewriting the condition so the response is null-checked once up front, and each list is null-checked before its Count is read. The meaning stays the same: proceed when either list has entries. Catching the exception around the block would hide other failures, so fixing the order is better. A test should cover a null response, null lists, empty lists, and a response with only deletions. In each case the code should not throw, and it should proceed only when a non-empty list is present.